When a user picks a tab for an item type that is not editable, the "This item is not editable." message appears. The selection itself still goes through. If no other type is being processed, nothing redirects, and the user stays on the non-editable tab. Choosing a non-editable type should be refused outright, so the user never lands on it.

Each branch of this selection handler covers one item type, probably email, contact, calendar and task given the fallback orders. Each has an else path that shows the message and then moves the index to the first processed type in a fixed order. The comment in the first branch says outright that the selection is not cancelled through e. So the only protection is the redirect. When none of the fallback flags such as m_boolProcessContact or m_boolProcessMail is true, the non-editable selection simply sticks. Even when a redirect happens, the original selection is never refused as such.

I'll set e.Cancel = true in all four else paths and rewrite the first comment to match. I'm keeping the fallback redirects, not replacing them, so the user is still guided to a usable type. In the first branch the cancel comes before the message box; in the other three it comes after. Either order seems fine because nothing reads e in between. I still need to check how changing the index from inside a cancelled Selecting-style event behaves, and whether it re-enters this handler. A test should pin down two cases: with no processed types, the selection stays where it was; with processed types, the redirect still lands on the first one in each branch's order.